The monitor has three small faults. Reloading settings throws away the in-memory LastAutoRestart, so a scheduled restart whose save failed can fire again for the same slot. An app relaunch request counts as successful, and sends the relaunched alert, even when the launcher replies with an error status. A cron expression with doubled spaces is misread as having a seconds field. Each should behave correctly so restarts and alerts can be trusted.

In the settings reload, the loop over Settings.MonitoredServices finds the matching freshly read entry by Name and then does nothing with it. The comment already admits that an in-memory LastAutoRestart is lost unless the file provides it. If the earlier save of that timestamp failed, the reloaded entry has an older value or null, and the scheduler probably sees the slot as due again. I want to copy the in-memory value over only when it is strictly newer than the file's, treating a null in the file as DateTime.MinValue. That way a newer value written to the file by hand still wins. A service missing from the new list stays dropped, which matches the replace-the-list comment.

For relaunch, PostAsync's result is thrown away, so any status reaches Alerts.Publish(AlertEvents.AppRelaunched). I will dispose the response and call EnsureSuccessStatusCode. The throw should land in the existing failure handling, which I still need to check. For cron, the field count comes from a split on single spaces, so extra spaces add empty entries and can make IncludingSeconds true by mistake. RemoveEmptyEntries fixes that. The earlier seven-part trimming also splits into parts, which I should look at. Tests should pin down that a newer in-memory timestamp survives a reload and an older one does not, that a 500 reply sends no relaunch alert, and that a five-field expression with double spaces still parses.